The new FTP/FTPS/SFTP uploader plugin relies on its own bundled libraries (FluentFTP, SSH.NET). The plugin host loads only the plugin's assemblies, so those dependencies may fail to resolve. Plugins must load with their own dependencies, whatever order the host scans DLLs in.

The loader walks each sub-folder of pluginsFolder and loads every DLL it finds there. Nothing tells the default load context where to look when one of those assemblies references another assembly that is neither in the app directory nor already loaded. When the FTP plugin's types touch FluentFTP or Renci.SshNet, resolution can fail, depending on the order files were enumerated. I could try to sort DLLs so dependencies load first, but references can go in any direction, and the order is not reliable. So I'll hook AssemblyLoadContext.Default.Resolving once, before the loop. It searches pluginsFolder recursively for name.Name plus ".dll", loads the first match by full path, and returns null otherwise so the normal failure still happens.

Edge cases: the folder may not exist when the handler fires, so it checks Directory.Exists. Two plugins shipping different versions of the same library will get whichever file is found first, which is a known limitation. The early return above probably covers a missing folder already. A test should load the FTP plugin from a plugin folder and do a real upload that needs FluentFTP and SSH.NET.